The service entry point uses cryptic lambda parameter names, `sss` for the install settings and `ars` for the session-change arguments, so it is hard to tell what is being passed. Give them descriptive names to match the naming cleanup elsewhere in the updater, with no change in behavior.

In the `HostFactory.Run` setup, the `AfterInstall` callback takes a parameter called `sss` that the empty body never uses. The `WhenSessionChanged` callback names its third parameter `ars` and only forwards it to `tc.SessionChanged(hostControl, ars)`. Neither name says what it holds. The same kind of cleanup is going on across the updater: `sl` becomes `logger`, `_sshCp` becomes `_webClient`, `_isEnd` becomes `_isSuccess`, and `UpdateI18String` becomes `UpdateI18nString`. This entry point should read the same way.

I'll rename `sss` to `settings` and `ars` to `arguments`. I'm keeping explicit parameters and the block-bodied lambda rather than switching to a discard or an expression body, so the change stays a pure rename. Lambda parameter names are local and invisible to callers, so nothing else needs to change, and the compiled behavior is the same. There's no logic to test; a build that succeeds, plus install, start, stop and session-change still working, is enough.